When the installer closes running Drift before installing, it also closes Drift copies that live in a sibling folder whose name merely begins with the target folder's name (for example "...\Drift2" when installing to "...\Drift"). Only copies actually inside the target directory should be closed, since other installs should be left alone.

CloseRunningDrift walks every process named AppName. For each one it takes MainModule's file name and skips the process unless that path starts with TargetDir, compared case-insensitively. A bare prefix test on TargetDir also matches "C:\Apps\Drift2\Drift.exe" when TargetDir is "C:\Apps\Drift". That copy then gets CloseMainWindow, and if it has not exited after 6 s it is killed, even though the comment says copies elsewhere are left alone. Extract probably does the same kind of check, with a full-path root and a trailing separator, so I follow that approach here rather than inventing a different one. I'm not comparing directory names or splitting paths.

I build the root from Path.GetFullPath(TargetDir) plus Path.DirectorySeparatorChar. This also normalises a relative or oddly formed TargetDir. If TargetDir already ends in a separator, the result has a doubled separator, which would match nothing. Extract probably has the same issue, and I need to check how TargetDir is set. A test should show that a process under the target folder is closed and one under "...\Drift2" is not.